A week in the schedule includes one-off entries from the following Monday, so items that belong to the next week show up in this one. A week should end at midnight at the end of Sunday. Back-to-back available slots should still read as one continuous span.

The week's end property returns `_startDate.AddDays(8)`, and its comment calls that the upper bound `ScheduleItems` uses for one-off entries. Eight days after a Monday start is midnight at the end of the next Monday, so a slot on that next Monday falls inside the week. The fix is to return `_startDate.AddDays(7)`, which is the end of Sunday, and to update the comment to match. Moving the bound is better than adding a special filter in `ScheduleItems`, because every consumer of the bound then agrees on where a week ends. I still need to check whether any caller relied on the extra day.

The test builds three touching Monday slots, 9–10, 10–11 and 11–12, plus one slot at 9–10 on the following Monday. It asserts that `GetWeek(monday).ScheduleItems` holds exactly 3 items, so the next Monday's slot is excluded. It also asserts that `MergedScheduleWithoutIndisp` for Monday reads "09:00-12:00". This pins down that slots whose end equals the next slot's start join into one span rather than staying apart.